When loading a person's info for a payslip record fails, the object is left with default values, and the CSV-style export line is still built from those defaults. A failed load should produce no output line at all, so that bogus rows full of zeros and blanks don't end up in the tax/insurance file.

Right now the constructor stores `fish` in `ClsFish` and, when it isn't null, calls `LoadPersonInfo()`. Any exception is logged and swallowed, so the object survives with default fields such as `HaghKeshik`, `RefahiAngizeshi` and `HaghSaay` at 0. The string-building member then appends `NationalCode` and the amounts regardless. A null `fish` or a failed load therefore still yields a plausible-looking but empty record. `LoadPersonInfo()` apparently returns a bool, and I'll capture that result in a private `_loaded` flag. At the start of the export I'll return null when the flag is false. I prefer this over throwing, because the class is deliberately built so that construction doesn't throw.

If the exception occurs inside `LoadPersonInfo` before it returns, the assignment never happens, so `_loaded` stays false, which is correct. The same holds for a null `fish`. Callers that join these strings probably need a look, so that they skip nulls rather than write an empty line. A test should confirm that a null fish and a failing load both produce null, and that a successful load still produces the full line.